The ServiceAccountUpdateReq message class hands its class id and field ids to the XmlManagedMsg.Cdef and XmlManagedMsg.Fdef constructors as unsigned literals. This no longer matches how the rest of the AppDataContract messages build their definitions, which now pass plain integer ids. Please bring this class in line, covering getClassDef, getFieldDef and getAllFields, so it builds and behaves like its siblings. Every id value, field name, primitive type and flag must stay exactly as it is. The request id must also stay distinct from the response id.

Right now getClassDef builds the class definition with 509016093U. getFieldDef switches on fieldId % 10 and then checks the exact id. On a match it returns an Fdef that repeats the same id as an unsigned literal: 13054214U for adminCredential, 6010921U for isPasswordResetRequired, 10401161U for cloudRegion and 16277947U for serviceAccounts. getAllFields builds the same four Fdefs with the same U-suffixed ids. The sibling messages are being moved the same way. ServiceAccountUpdateResp drops the U suffix. ServiceAccountCreationReq and ReplicationCredentials drop their (uint) casts. The GlobalEntitySearch class passes an (int) cast to Cdef. So the Cdef and Fdef constructors probably take their id as a signed int now. An unsigned literal has no implicit conversion to int, so this file would stop compiling or pick the wrong overload. That still needs a look on the XmlManagedMsg side, but the direction across the other files is consistent.

I'll simply drop the U suffix from each id passed into Cdef and Fdef. I could add an explicit (int) cast, as one sibling does, but it adds noise for no gain. Every id here is well below the int maximum, including 509016093, so the bare literal is already an int and no value changes. I could also leave the suffix and ask for a uint overload on the constructors. That would cut against what the other messages are doing and leave two id types in play.

The comparisons inside getFieldDef, such as fieldId == 13054214U, stay as they are. They test the incoming fieldId, which is probably still unsigned, and only the value handed to the definition objects is moving to int. Touching those comparisons could bring in signed/unsigned mismatches and isn't needed. The fieldId % 10 dispatch also stays untouched. cloudRegion (10401161) ends in 1 and sits in case 1 with isPasswordResetRequired. adminCredential sits in case 4 and serviceAccounts in case 7. Dropping the suffix doesn't change any of that. The field names, primitive types (mwsBool, mwsEnum, mwsObject) and the two boolean flags must stay exactly as they are. That matters most for serviceAccounts, the only one with the first flag true, and cloudRegion, the only one with the second flag true.

Other things need the same treatment: any remaining generated messages that still pass U-suffixed or (uint)-cast ids to Cdef or Fdef. The generator template probably does too, if one emits these files, or the next regeneration will bring the suffixes back. I'd grep for the remaining patterns rather than assume the set of files is complete.

A test should pin down the following. getClassDef reports 509016093 for ServiceAccountUpdateReq. It must not equal the response's 512232497, as the comments in both classes require. getFieldDef should return the matching name, primitive type, id and flags for each of the four ids, and return no definition for an unknown id. getAllFields should return those four definitions in the current order: isPasswordResetRequired, cloudRegion, adminCredential, serviceAccounts. A round trip through the XmlManagedMsg serializer would confirm that the ids come out unchanged on the wire.